Regenerating a section's PDF when its output file already exists does not replace it. After removing one of a section's pages and generating again, the old PDF stays, so the tender file shows outdated content. Regenerating should always produce a PDF that matches the current pages.

When a section has exactly one source file, GeneratePdf copies it with File.Copy, which does not overwrite. A second generation therefore throws, the exception is only logged, and the method still returns true, so the stale file stays. The multi-file merge writes through a FileStream handed to PdfWriter. The library probably does not close that stream, so the output file may stay locked. I'll pass overwrite to File.Copy and close the stream myself after document.Close(). That is simpler than deleting the target first and keeps a single code path. The zero-file case still throws on lst[0] and is logged, and I'll leave that comment in place. A related viewer writes a temp PDF too, and it should clear the old copy before converting.

The existing people-info test opens Information.pdf with a PdfReader and never closes it, which would lock the file on the next generation. I'll wrap page counting in a small helper that opens, counts and closes the reader. The test should generate once and expect 2 pages. Then it deletes a202.htm, generates again and expects 1 page. That checks the second run goes through the single-file copy onto an existing target.